The MeshRenderer message nodes, including the SendMessageUpwards-with-value one, keep the cast renderer in a local named `f`. That name says nothing and makes the In() bodies harder to read and review. It should get a descriptive name across the whole family of nodes, with no change in behaviour.

Right now In() casts MeshRendererIn.Value with `as MeshRenderer` into `f`. If the result is null it sets errorMessage to "MeshRenderer Instance is NULL", fires "Error" and returns before touching any output. Otherwise it calls SendMessageUpwards with the string-cast method name and valueIn.Value. Only after that does it copy methodNameOut and valueOut, set result to the renderer and fire the default trigger. I'm renaming `f` to `meshRenderer` in every place it appears: the declaration, the null check, the call and the result assignment. A plain rename is enough. Restructuring the method would risk changing the ordering that the existing comments rely on, which is an early return on null and outputs written only after the call succeeds.

The sibling nodes use the same `f` pattern: the SendMessage and BroadcastMessage variants, and the overloads with options and parameter. They get the same rename so the family stays consistent. Some other nodes are probably affected as well, and they still need a look. A test should pin down that nothing changes in behaviour. A null input should still set the error message and fire "Error" with the outputs left as they were. A valid renderer should still produce the passthrough outputs, set result to the same instance and fire the default trigger.